Several member-screen problems need fixing, and the tests should cover them. On a machine whose decimal separator is a comma, such as a German locale, a top-up should still earn its bonus only for each full thousand, exactly as it does with a dot. The print preview has only ever been checked with one member on one page. A list that runs to two pages must preview as two pages. Pressing the preview's print button must then print the same pages again, starting from the first row. The activation test also has to follow the dialog's renamed card field.

The deposit test tops up member 1001 with 2500 and expects a balance of 2700. It also expects a bonus deposit of mode 3 for 200, whose parent is the original deposit. So the rule is a bonus for each full thousand. I want the same flow run again with de-DE as the current culture. Probably the bonus is worked out through a formatted or parsed number, so a comma separator can break the rounding down to full thousands. I set CurrentCulture to de-DE, open the dialog through 删除DToolStripMenuItem_Click, enter 1500 in amountNumericUpDown and press okButton. Then I restore the old culture in a finally block, so a failure cannot leak the German culture into later tests. After that the balance must be 4300. That figure is 2700, plus 1500, plus 100 for the single full thousand.

The culture change wraps only the Ui.Run call. The final balance check runs under the original culture, which is fine, because it compares a decimal. The fix itself, making the bonus calculation independent of culture, belongs in the form code and still needs checking there.

In the activation test the dialog's text box is now called shopCardTextBox, not exchangeIdTextBox, so both handlers that type a card number must use the new name. I also add a third handler. It accepts any further message and cancels the dialog, so that an unexpected extra window closes instead of hanging the run. The count of seen windows must still be 2, and the IDs must still be 1002 and 2001.

The print test used to seed one member and expect one preview page. That cannot catch paging that fails to carry over to a second page. It also cannot catch a row position that stays at the end once a print has finished. I seed 60 members, from 1001 onward, which should fill two pages. Inside the poll, I now return early while page_infos is still null. Once the preview has pages, I take the dialog's Document and give it a fresh PreviewPrintController. I call Print and count that controller's pages.

With the fix, both the first preview and the second print should give 2 pages. A second print that gives 0 or 1 pages would mean the document kept its row position between runs. So the document has to start again from its first row each time a print begins. The check that every column header has a non-empty inherited fore colour stays in place.

The tests should pin down three things. The bonus must count full thousands whatever the culture. The page count of the first preview and of the second print must be equal, and both must be 2. The activation dialog must still merge the cards under the renamed field.

The 60-member figure assumes two pages at the preview's default page size. If the layout or page size changes, that count needs looking at again.